Numeric readings that arrive from the device as text are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "12.5" are misread or fail to parse. Readings should parse the same way on every locale.

The handler splits the incoming packet into packetMessage and, when it has exactly two parts, calls double.TryParse on packetMessage[1] with no format provider, so the current thread culture decides the decimal and grouping characters. If that first parse fails and the string is non-empty, it tries a second parse on mode. The comments describe mode as a character such as "%" for battery percent. The device protocol is fixed and presumably always sends a period as the decimal point. So on a German or French locale, "3.7" can be read as 37 or rejected outright, and the fallback path then misclassifies the reading.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands to both TryParse calls. That is the same style set the parameterless overload uses, so only the culture changes. This is better than changing the thread culture globally, which would affect unrelated UI formatting. It needs a new System.Globalization import. A test should parse a value like "12.5" while the current culture is de-DE and expect 12.5, and also cover the mode fallback path.